The report window for waste goods-receipt (PZ) line items opens empty. There is no toolbar, no date range to pick, no refresh button and no grid, so users cannot load or view any data. The "Drukuj" and "Podgląd wydruku" actions also do nothing. The window should open with a toolbar holding "Od:"/"Do:" date fields, "Odśwież", a "Drukuj" menu and an "Eksportuj" menu. Below it should be a grid listing contractor, product, waste code, unit, quantity, net value, product group, payment method and NIP. Printing and print preview should output that grid.

Right now the `Raporty_PZOdpady_Pozycje` constructor contains only blank lines. It never calls `InitializeComponent`, and that method body is empty too. The fields the rest of the class relies on, such as `PaskiNarzedzi`, `bar1`, `DataOd`, `DataDo`, `PrzyciskOdswiez`, `Lista` and `WidokListy`, are therefore never created. The form comes up as a bare window. `MenuDrukuj_Drukuj_ItemClick` and `MenuDrukuj_PodgladWydruku_ItemClick` are empty as well, so even a wired-up button would do nothing. The other report forms in the project are in the same state, with empty setup and empty print handlers. They are getting the same fix, so I want this form to follow the same shape.

The fix starts in the constructor, which should simply call `InitializeComponent()`. I could build the controls inline in the constructor instead. But `Dispose` already expects the usual designer pattern with a `components` container, and the sibling forms keep construction in `InitializeComponent`. Keeping to that pattern keeps disposal correct and the forms consistent.

Inside `InitializeComponent` I create the `components` container first. Then I create a `BarManager` bound to this form and a top-docked `Bar` named "Narzędzia". The two date editors and a text editor go into the manager's `RepositoryItems`. The toolbar gets these items, in order:
- the "Od:" and "Do:" date edit items, each 100 wide
- the "Odśwież" button
- a "Drukuj" submenu holding "Drukuj" and "Podgląd wydruku"
- an "Eksportuj" submenu

`Lista` is a `GridControl` filled into the form, with `WidokListy` as its main `GridView`. The columns are Kontrahent, NazwaTowaru, KodOdpadu, Jednostka, IloscTowaru, WartoscNetto, GrupaTowaru, FormaPlatnosci and NIP. Each column has a caption equal to its field name and is visible. The field names must match exactly whatever the refresh logic binds, or the columns stay blank. I still need to check `PrzyciskOdswiez_ItemClick` to confirm the data source uses these property names.

Event wiring matters as much as construction. The handler methods exist, but nothing subscribes them. So I attach `PrzyciskOdswiez_ItemClick`, `MenuDrukuj_Drukuj_ItemClick` and `MenuDrukuj_PodgladWydruku_ItemClick` to their items' `ItemClick`. Then I add `Lista` to `Controls` and set the form's `Name`. Two of the columns, `GrupaTowaru` and `FormaPlatnosci`, don't use the `col` prefix. I keep those names because the class's field declarations probably already use them, and renaming here would break compilation.

For printing, `Lista.Print()` and `Lista.ShowPrintPreview()` are enough. The grid prints whatever it currently shows, so no separate report object is needed. One edge case is printing before any refresh. In that case the grid is empty and the output is just headers, which is acceptable. There is also the order of creation. The repository items must exist and be registered before the `BarEditItem`s that reference them are built. The grid view must be attached to `Lista` before columns are added, so I create them in that order.

A test should construct the form and check the following:
- `Lista` is in `Controls`.
- `WidokListy` is its `MainView`.
- The view has exactly these nine columns, in this order, with these field names.
- The toolbar contains the date items, the refresh button and both menus.
- Clicking "Odśwież", "Drukuj" and "Podgląd wydruku" invokes the handlers.

A smoke test that creates and disposes the form also confirms the `components` container is set up, so `Dispose` doesn't fail.